The Reservation Details grid opened from the Reservation Register shows the food plan as a raw stored plan code, not the plan's name. Staff reading a booking's room lines should see the food plan by its name (for example "EP"), the same name used when the reservation was made.

MakeDGV fills the grid from sptbrs1 for the chosen control number, and the Food Plan column is just the fptype field. That field probably holds a plan-type key, not the name. The names live in gfoodplan, keyed by plantype. So the grid shows the key. The fix is to resolve fptype against gfoodplan inside the same SELECT, as a correlated subquery alongside the existing dbo.getblocks call. I use a subquery rather than a join so that each reservation line still yields exactly one row even if the lookup has duplicates or no match. TOP 1 guards against duplicates, and a missing plan just leaves the cell empty instead of dropping the line. The column name stays "Food Plan", so any code reading that cell is unaffected.

A test should make a DELUXE EP reservation, open the details by double-clicking the register row, and assert that the Food Plan cell reads "EP".